The level manager still relies on bare numbers that only make sense if you already know them. Enemy id 6 stands for the plane, and mission type 0 stands for KillNUnits. The counts array is sized 7, and the stage bonus and completion-cash factor use raw 1, 2, 500, 700 and 1000. The spawn manager and tutorial have the same habit. I want these replaced by named values so the code reads clearly and tuning happens in one place. Gameplay must not change: the same ids, queue behaviour, bonus range of 1 to 4, and cash factor of roughly 0.5 to 0.7.

Today `generateEnemyId` checks `Constants.currentMissionType != 0`. The doc comment explains that a non-zero mission type wraps the spawn queue, while zero returns -1 once all ids are used. `isEnemyUnlocked` blocks id 6 in PointAtoB. `individualEnemyCount` is sized with a literal 7. `calculateStagebonus` starts at 1, adds 1 when health is at least 70 and adds 2 on a boss level. `calculateStageCompletionCash` draws 500 to 700 and divides by 1000.0f. None of these numbers says what it means, and the same values are repeated in `EnemySpawnManager`, for example the 300 to 550 timer and the type cases 0, 1 and 2.

I'll compare the mission type against `Constants.MissionType.KillNUnits` and the plane id against `Constants.PLANE`. The counts array will be sized from an enemy-total constant, and the bonus and cash values will come from a stat-constants holder. The comments I'm editing will say KillNUnits and "the plane" instead of numbers.

I'm not adding a general lookup table. The values are fixed design numbers, and names alone fix the readability problem.

Each replacement has to keep the old value exactly, because the aim is no behaviour change:
- The `!= KillNUnits` test only matches the old `!= 0` if KillNUnits is the zeroth enum member. I need to check that in `Constants`.
- `Constants.PLANE` must equal 6.
- The bonus constants must stay 1, 1 and 2, so the documented range of 1 to 4 still holds.
- The divider must be a float. If it is an int, the division truncates to 0 and every stage pays no kill cash.
- The enemy total is less clear. `unitMaxCountArray` has nine entries, but the old counts array had seven. I need to look at how `individualEnemyCount` is indexed before choosing the value, so no index overflows and no slot is silently added.

In the same change, the spawn manager switches to the named trooper, jeep and max-spawn constants and the shared interval bounds, and the tutorial passes `Constants.TROOPER_1` instead of 0.

Tests should pin down the following:
- In KillNUnits, `generateEnemyId` returns -1 after the last id. Other mission types wrap around.
- PointAtoB never unlocks the plane.
- `calculateStagebonus` gives 1, 2, 3 and 4 across the health and boss combinations.
- The cash factor stays between 0.5 and 0.7 and is never zero because of integer division.